Reading a formula cell's text through the Excel wrapper throws or comes back empty whenever the formula evaluates to a number or a boolean. Text should reflect the formula's computed result, whether string, number or boolean, the same way plain cells of those types read.

Right now the text getter treats Formula the same as String and returns _cell.StringCellValue for it. That works only when the formula's cached result is a string. When it is numeric or boolean, asking for StringCellValue probably fails in the underlying library. Per the comment, that failure falls into the same empty-text path as blank and error cells, so users see an empty string instead of the value. The cause is keying on CellType alone when, for formulas, the meaningful type is CachedFormulaResultType.

I'll work out an effective type first: the cached result type for formula cells, the cell type for everything else. Then I branch on that single value through the existing string, boolean and numeric branches. That is cleaner than adding formula-specific branches beside each check. A formula whose cached result is an error or blank falls through to the empty-text path, matching plain error and blank cells. Tests should pin down formulas that yield a string, a number and a boolean, plus an error-producing formula reading as empty.